The creep spawner no longer matches the reworked creep, map-instance and arena code. It still uses creep members and controller helpers that have since been renamed or replaced. The pattern instance manager expects each spawner to say which quest its creeps count for, and the spawner has no such field, so the project does not build and arenas cannot collect their spawners. The spawner needs to work with the current creep API again. It should stop spawning when its own arena is completed, not on a map-wide flag. It should also hold the per-spawner state the new creep behaviour expects: recent aggro, dead creeps awaiting respawn, and a shared crowding point.

Today the spawner decides whether anyone is present by calling `Map_Controller.Server_IsPlayerCurrent(_mapInstance)`. It does this both in `Start_EnemySpawns` and in `OnTriggerStay`, where an empty instance triggers `Init_DestroyAllSpawnedCreeps`. It stops spawning when `_mapInstance.ArenaEventProcessed` is set. On each spawned creep it reaches for `_rigidBody`, `_agent`, `_allowKinematics`, `_playerInteractionDeterminate` and `_currentCreepState`. When a creep is destroyed through a client's authority it calls `connectionToClient.playerController`. The creep class has been rebuilt around `_creepRB`, `_pathFindCtrl`, `_scriptCreep`, `_creepBehavior` and `_aggroedNetObj`, so all of these references are stale. On top of that, the pattern instance manager groups spawners into arenas by comparing `_spawner._creepQuest` against the arena name, and the spawner has no `_creepQuest`.

I can map most of these one to one. Presence becomes `_mapInstance._peersInInstance.Count == 0`, since the instance already tracks its peers. The kinematic handling reads `_scriptCreep._alwaysKinematic` and toggles `_pathFindCtrl.enabled` where it used to toggle the agent. Level scaling applies unless `_creepBehavior._reaction` is `CreepReaction.Neutral`. In the despawn loop, "is aggroed" becomes `_aggroedNetObj != null`, because the creep no longer carries a state enum for this. The authority path gets the `Player` component off `connectionToClient.identity` and calls `Command_DestroyGameObject` on it.

The arena check is a real behavioural change, not only a rename. The old flag was instance-wide. I want the spawner to stop only when its own `_creepArena` has `_arenaCompleted`. Guarding with `_creepArena &&` means spawners that belong to no arena simply keep their normal cycle. A null arena must not count as completed.

I also add the fields the new creep and arena code lean on. These are `_creepQuest` and `_questPrefabGroup`, plus `_aggroEntries`, `_deadCreeps` and `_dropPointObject`; I initialise the two lists inline so they are never null. The drop point is created at startup only if none is assigned. I parent it with `SetParent(transform, false)` so it sits at the spawner's local origin. That happens before the `UNITY_SERVER` block, so clients get one as well. `Select_RandomPlayer` returns a random peer's `Player`. It returns null when the instance is missing or empty, or when the chosen `NetworkIdentity` is null, so callers have to handle null.

Some things still need a look. I should check that every place that previously relied on `ArenaEventProcessed` still gets the stopping behaviour it expects. I should confirm that `_peersInInstance` is kept current when players leave, because `OnTriggerStay` now tears down all creeps purely on that count. `Start_EnemySpawns` and `OnTriggerStay` dereference `_mapInstance` without a null check, unlike the new helper, so spawners must have their instance assigned. The quest comparison on the manager side now uses `_questName`, so spawners in scenes need a quest whose name matches their arena.

A test should pin down the following. No spawning and a full despawn happen when the instance has no peers. Spawning stops when the attached arena is completed and continues when there is no arena. A non-always-kinematic creep is made kinematic, with pathfinding off, until death and then reverted. Neutral creeps skip level scaling. Aggroed creeps are only deleted when `_forceDeleteAggroedCreeps` is set. The random-player pick returns null on an empty instance.